The lyrics conversion item's state property doesn't notify when it changes, so anything bound to the state (status text, styling) stays stale. Only the error marker updates. Whenever the conversion state is set, bindings to it should refresh.

Right now the LyricsConversionStateEnum setter in the lyrics conversion view model stores the value and then toggles ErrorVis. ErrorVis shows only for 转换失败 and is hidden for every other state. The doc comment says outright that the property raises no PropertyChanged for itself. So a binding to the state only refreshes when ErrorVis happens to change, which means intermediate states never reach the UI.

The fix is to raise OnPropertyChanged(nameof(LyricsConversionStateEnum)) right after assigning the backing field, ahead of the ErrorVis logic. The ErrorVis notification stays as it is. The summary loses its "raises no PropertyChanged" sentence and keeps the description of the error marker.

I'm not adding an equality guard. Setting the same value again just re-notifies, which is harmless. I'll also glance at whether any binding depended on the old silence. A test should set each state and check two things: a PropertyChanged event fires naming LyricsConversionStateEnum, and ErrorVis is Visible only for 转换失败.